When the whisper block list reloads and the server returns no blocks, the cached blocks stay in place, so someone unblocked elsewhere still can't be whispered. A failed reload also leaves the loading toast on screen. Both should behave correctly, and tests should cover them.

In BlockList's response handler, the case with blocks presumably writes them to the cache through DataStructs. The empty case only calls SetLabelForNotingBlockList. So Blocks.Get() keeps the previous list, and IsBlock(1001, "Troll") stays true after the server reports no blocks. I'm storing the empty result under RequestTag.WHISPER_BLOCK so the cache is overwritten, not simply cleared. That keeps a single path for what the cache holds. In the error switch, the network-failure branch raises an alert but never hides the toast. I'm calling LoadingToast.Hide() after the switch so every exit path dismisses it, instead of adding the call to each case.

The existing test already blocks Troll. I'll extend it. First, reply to api/GetWhisperBlock with an empty Blocks array, toggle the talk list and the block view, and wait until the list is empty and the toast is gone. Then assert IsBlock(1001, "Troll") is false. Second, make that request fail with the Fails helper and assert the toast is no longer showing.